The X controls (XCheckBox, XTextBox, XComboBox and the others) have the binding members IsBound, Datasource and ObjectName and an editable ReadOnly_ property. These are not connected to the XControls.IBoundable and XControls.IEdits interfaces. Code that works with a control through those interfaces therefore cannot reach these members. Each control should satisfy both interfaces with the properties it already has, keeping the same public names and behaviour.

In XCheckBox, the properties IsBound, Datasource, ObjectName and ReadOnly_ sit inside the "IBoundable" and "IEdits" regions. Unlike the ChangedData event and ShowToolTipAfterUpdate, they carry no Implements clause. VB does not match interface members by name, so these are only ordinary public properties. The class probably fails to satisfy IBoundable and IEdits as a result, or at least nothing reaches them through the interface. The same gap exists in XTrackBar, XNumericUpDown, XComboBox, XDateTimePicker, XRadio, XTextBox and XPicture, so all of them need the same fix. XPicture only gets the IBoundable members.

I'll attach the Implements clause to the existing public properties. I won't add separate private interface members that forward to them. That keeps one implementation and leaves current callers of the public names untouched. The declared shape has to match the interface exactly, with IsBound and ObjectName read-only and Datasource and ReadOnly_ read/write. The Overloads modifier on Datasource in XNumericUpDown and XPicture can stay. A test should cast each control to IBoundable and check that IsBound is False while either name is empty. It should also check that ObjectName and Datasource round-trip, and that setting ReadOnly_ through IEdits matches the public property.